The drag-and-drop helper keeps two static clipboard formats in fields called `_myFormat` and `_myFormat2`. The names say nothing about which format is which, so every reader has to trace back to the static constructor to learn that one is "Text" (carrying XML from an `XmlElement` source) and the other is "Object" (carrying a content-control payload, possibly null). Rename them so each name states its format. This makes the drag-data setup, effect checks and preview-adorner code readable at a glance. Behaviour must stay exactly as it is.

Right now the static constructor fills `_myFormat` with `DataFormats.GetDataFormat( "Text" )`. It fills `_myFormat2` with `DataFormats.GetDataFormat( "Object" )` inside a try/catch, and the doc comment notes that this one may be left null. Three places use the fields. The data-object builder stores `_originalElement.OuterXml` under the text format, or `_originalElementCC` under the object format when it is non-null. `UpdateEffects` sets `DragDropEffects.None` and returns false when neither format is present. The adorner path reads the text format first and falls back to the object format.

The problem is purely one of naming. "myFormat" and "myFormat2" suggest a primary format and a secondary one, and hide the fact that they are two different payload kinds: serialized XML text and a live object. In the adorner code, `_myFormat2 != null` guards the ListBox/ComboBox branch. That guard is easy to misread unless you remember that the "Object" lookup can fail.

I'll rename them to `_textFormat` and `_objectFormat`, matching the strings passed to `GetDataFormat`. I considered dropping the fields and using `DataFormats.Text` directly, or some constant, in each call. I'm not doing that. The "Object" lookup is deliberately wrapped in a try/catch, and the null-check pattern relies on that cached field. Inlining the lookup would change where exceptions can surface. Keeping both as cached fields keeps the two symmetric and leaves the null-tolerance logic untouched. The existing doc comment about leaving the field null still applies as written, so it stays attached to the renamed field.

These fields are private and static. Every use probably sits in this one class, though I'll search the project to confirm nothing else refers to them. The uses I need to update are the constructor assignments, the two `SetData` calls, the two `GetDataPresent` checks in `UpdateEffects`, and the `GetData` calls in the adorner region. One of those is the branch that assigns both `cc.Content` and `_remoteElementCC` from the object format. I must keep every null check on the object format exactly where it is, so that text-only drags still work when the "Object" lookup threw. The `.Name` property is used in all of these places and stays as it is.

Since the intent is no behaviour change, a test should pin down the existing contract. Dragging from an `XmlElement` source should put the outer XML under the "Text" format and show it in the preview. Dragging from a content-control source should put the object under "Object". A drag with neither format should end up with `DragDropEffects.None`. If those tests pass before and after the rename, the refactor is clean.